Three listings are wrong. The "my office-equipment borrowings" page shows meeting-room bookings instead of the user's equipment loans, so users cannot see or cancel their own borrow requests. The "countersigned documents" list shows documents the user has not yet countersigned instead of those they already have. Deleting a role checks the wrong employee field, so a role still assigned to someone can look unused and be deleted. Each list and check should reflect the data it claims to show.

The query built into `selectAllOfibroStr` is plainly a copy of the meeting-room one. It joins `meetingroomuse` to `meetingroom` on `whichroom` and filters on `username`. The borrowing check page that depends on it therefore lists rooms, not equipment. I will point it at `ofiBro` joined to `ofiDetail` on `ofiBro.ofiBroID = ofiDetail.ofiid`, filtered by `appUserName`. I will keep the same six-column shape: name, id, start, end, reason and state, ordered by `broid` descending. That way the page's binding and its delete link, which probably feed the record id to the new equipment delete routine, keep working. I still need to check that the page reads `agrState` values such as '同意' and shows '未审批' for pending rows.

`selectFlowHqedList` is meant to return documents I have already countersigned. It filters `flowHq` on `hqTitle is null`, which is the pending set. Its comment also mixes in an unrelated idea. The fix is to flip the condition to `is not null` and make the comment plainly say "already countersigned".

The role-usage count still compares `employee.roleID`. Roles now live in `roleBound` as a semicolon-terminated list, so the count has to search that list. Prefixing ';' to the column and matching `'%;' + roleID + ';%'` catches the first entry, which has no leading separator. It also stops id 1 from matching 14. An empty or null `roleBound` simply yields no match.

Tests should pin down three things. The borrowings page shows the item name and the unapproved state. It refuses to delete an approved request and deletes a pending one. A role bound through `roleBound` cannot be deleted, while a free role can.